The startup code that sets the window or full-screen mode is hard to read. The coroutine's name is misspelled ("Heght"), its flag parameter has the vague name `FS`, and the warning panel is activated through a redundant `.gameObject` hop. Tidy this up without changing any behaviour.

Right now, startup reads `IsFullScreen` from the profile's common game data and starts `CheckWindowHeght` with that flag. The coroutine works out the low resolution, sets `IsWindowModeAllowed` to whether that height exceeds 500, and then calls `SetFullScreen` or `SetWindowMode` depending on `FS`. The logic is fine; only the naming gets in the way. I'll rename the coroutine to `CheckWindowHeight` and the parameter to `isFullScreen`, which matches the local `isFs` and the `IsFullScreen` property. The `StartCoroutine` call passes a method invocation, so the compiler will catch any missed reference. I still need to check whether anything starts it by string name or with `StopCoroutine` using a string, because a rename would silently break those.

`_warningPanel.gameObject.SetActive(true)` is redundant if `_warningPanel` is itself a `GameObject`, which it probably is. I'll call `SetActive` directly. Nothing should behave differently, so a test only needs to confirm that full-screen and windowed startup still pick the same mode and the panel still shows.